The overseas region/country rows misbehave. If the device returns region data that cannot be parsed, the page errors out or shows empty dropdowns. If the first selected country is in the first region, the wrong region gets preselected. Both should behave sensibly.

Right now `JArray.Parse(result.Message)` and the read of `keyPriorCountry.Value` run before the `try`. Malformed JSON from the device therefore throws outside the handler. Only `InitSelectRegionItem` is guarded, and its `catch` is empty. If that call fails, `Row_selectRegionHandle` and `Row_seletCountryHandle` stay visible with empty dropdowns. I'll move the parse and the prior-country read inside the `try`. In the `catch`, I'll collapse both rows, the same way the read-failure branch probably does, so the user never sees an empty selector. `_strOverseasSelectRegion` still stores the raw message before parsing, as it does today.

The second bug is in the region preselection loop. `flagSelectIndex == 0` stands for "not set yet", but 0 is also a real region index. If the first selected country is in region 0, the flag stays 0. A later region with a selected country then overwrites it. I could change the sentinel to -1, but 0 is probably relied on as the fallback index elsewhere. Instead I'll also require `lstSelectedCountries.Count == 0`, so only the first match sets the index. That only works if the list is appended after this check, which the loop appears to do, and I need to confirm it. Tests should cover unparsable JSON hiding both rows, and a selection in region 0 plus a later region choosing region 0.